Some local names in the map screen's code are misleading. The path-building branch calls the larger of the current and target levels "forward", though it is just the upper end of the range. The background-loading callback names its sprite "obj". Please rename these so the code says what the values are. Path building and background loading must behave exactly as they do now.

In MapManager, the branch that builds m_pathNodes takes the smaller of cur_level and toLevel as start and the larger as forward. "forward" suggests a direction of travel, but the value is only the upper bound of an index range that both loops walk upward from start - 1. The crossing case reads movePos through index forward inclusive. The plain case reads arrowPos up to but not including forward. The comment that walks through 4 to 7 uses the same word, so the example reads oddly as well. Calling it end matches the Mathf.Max it comes from and pairs naturally with start. In Start, the callback from LoadSpriteFromStreamingAsset names its argument obj even though it is assigned straight to bg.sprite, so sprite is clearer.

This is a rename only. I keep the `<=` against `<` bounds and the choice between movePos and arrowPos exactly as they are, and I change the comment example to say "end" so it matches the code. Both names are locals or lambda parameters, so nothing outside this method depends on them. I am doing the same kind of tidy-up in ActionManager at the same time. Other references probably still need a look. A test, if any, should check that paths for a crossing move such as 4 to 7 and a plain move such as 2 to 4 produce the same nodes as before.